The kingdom identifiers are named inconsistently from file to file (MagicIsle, Blaue, Gruene, Feracore and so on), so the project no longer agrees on a single KingdomId. The adventure portal should use the shared Yellow/Red/Blue names, keep its behaviour, and build again.

Today AdventurePortal keeps the non-Everyone levels for KingdomId.MagicIsle. Other places also check against their own names for the same kingdom, such as Wizards, Korrigan, Children and Feracore. The other portals and town code are being moved onto Yellow, Red and Blue, and their Magic-Isle-style checks become Blue. So this check should compare against KingdomId.Blue. The rest of the condition stays as it is: Everyone levels still show in every kingdom, and Online.Active or WalkBaker.Baking still hide the others. The comment about Magic Isle's own levels can stay, since Blue is that kingdom under its new name.

AddSwirl calls PortalAnimation.Swirl with named tint: and light: arguments. DesertPortal and TempleGate now pass everything by position, starting with 0f. That probably means the parameter names no longer line up, so I'll pass 0f, _spot.Swirl and _spot.Light by position instead. A test should check that a non-Everyone level spawns only in Blue and only offline, and that the swirl still uses the spot's colours.